The Insurer form's change check and its statement report do not work as they should. The change check should compare the insurer's current data with what was loaded. A trial statement should use the provider selected on the main application toolbar. When no provider is selected, it should still warn the user and return an empty statement. Users need both to work so they can print insurer statements and close the form without losing edits.

The compare function copies mobjDataSet into mobjLoadDataSet and loads it through IData_LoadDataSet. It then hands that copy and a new DataProcess to a CompareExecute helper, and that helper is probably not reachable from this class. I will ask the DataProcess instance to compare the copy itself, with objDataProcess.Compare. The copy and load steps before it stay as they are. The result is still returned as the function's value, so callers see the same contract.

In the report path, the Statement branch tests a bare Provider. It also passes that bare Provider into Invoices. Inside a form, that name probably does not mean the provider chosen on the main toolbar. It may not resolve at all. I will qualify both uses as HeroApplication.Provider so the check and the invoice query read the same shared selection. The Nothing check must still come first. When it is Nothing, the exclamation MsgBox appears and the caller gets an empty StatementDataSet. When strOverride is empty, it still falls back to the form's Name. Other forms that use a bare Provider or CompareExecute probably need the same look. A test should cover three things. First, a statement with no provider selected shows the message and returns an empty dataset. Second, with a provider selected, that provider reaches Invoices. Third, the compare reports a change after an edit and none before.